The request summary screen fails while being built when there is no current contract notice. Reading the notice's state to form the translation key breaks the whole page. The screen should still render in that case, with the state span simply having no title key.

Right now the state cell's span, _fdsRequestSummaryInfoP2GenTblDetailTrRowStateTdCell2SpnTitle, is built by joining "CommonLibrary.Common.ContractNoticeState." with this.Model.CurrentNotice.Value.ContractNoticeState. CurrentNotice has .Value and, I take it, HasValue, so it is probably a nullable. When it is empty, reading .Value throws during construction and the page never renders. The fix is to check CurrentNotice.HasValue first. If there is a notice, I build the same key as before. If not, I pass null to MVCViewSpan.

I'm keeping the change at the constructor argument. Guarding the whole block would leave the field unset, and other code probably expects the span to exist. I still need to check how MVCViewSpan treats a null title, since it must not try to resolve it.

A test should render the screen with no current notice and confirm it does not throw and the span has no key. A second test with a notice should confirm the key is still the prefix followed by the state value.